The shared delegates that the routing code passes to LINQ calls through DelegateCache.Instance2 have opaque names such as GetDkf, IsNotPX, IsPx, IsPX and SumDCFDCf. Call sites and their comments cannot be read without jumping into the cache, and IsPX and IsPx differ only by case. I want each cached delegate to have a name that says what it returns or tests, with routing behaviour left exactly as it is.

In the candidate search, the code builds the readings array by mapping the block's items through GetDkf. It skips the stepped search unless some item passes IsNotPX. It tries a stepped route when the render width is -1 or any segment satisfies IsPx. It orders the final routes by SumDCFDCf. Even the comments have to repeat these names, as in "passes IsNotPX", so they explain nothing. Another routing file uses both IsPX and IsPx, one to decide on straight candidates and one to decide on turn candidates. That near-collision is an easy way to call the wrong predicate.

I rename the members rather than swap them for inline lambdas. The cache probably exists so these delegates are allocated once, and keeping the call shape also keeps each edit small and mechanical. The new names follow what each caller does with the result: ReadingOf, IsNotDirectRange, IsTurnReading for the old IsPx, IsStraightReading for the old IsPX, and OrderWeight. The comments that name these delegates change with them. Because the cache is shared, every other call site needs the same rename: BuildIo, GetDLBThird, IsNotEmptyMh, CountDLDqy, GetKeyQy and ExpandBa in the other routing files. I should search the whole project so no old name is left behind.

The main risk is mapping IsPX and IsPx the wrong way round. The straight and turn generators show which is which. Nothing else should change. A test should pin down identical routing: the same null-versus-empty result for a forced direction, the same candidates, and the same order from the OrderBy on the ordering weight.